The promise API has three members with meaningless names. One resolves a promise, one chains a callback after resolution (with and without a rejection handler), and one is a single-callback alias that does the same. Every caller carries those opaque names: the boss ability routines, the drop/pickup code, the phase controllers and the promise tests. Readers have to look up the implementation to know what a line does. They should be renamed to `Fulfill`, `AndThen` and `WhenResolved`, with behaviour unchanged, so that callers read as plain intent.

Today the promise class exposes `GNIMFPLPLFN()`, which simply calls `Resolve()`. It also has `IBJOBKOHHOD(Action)` and `IBJOBKOHHOD(Action, Action<Exception>)`, which return `Then(...)` with the same arguments. `PGPAELNFNHM(Action)` is an expression-bodied `Then(onResolved)`, sitting next to `OnComplete`, `OnCompleted` and `OnFinished`. The interface declares the chaining methods too. None of these names tells a reader anything. In most of the boss routines the pattern is the same: play an animation, chain a callback on the result, and fulfil the local promise. At present that reads as two unreadable tokens in a row.

I want a pure rename. `GNIMFPLPLFN` becomes `Fulfill`, `IBJOBKOHHOD` becomes `AndThen`, and `PGPAELNFNHM` becomes `WhenResolved`. I also considered rewriting every call site to use `Then` and `Resolve` directly, since that is all these members forward to. That would touch the same number of lines, though, and would drop members that other code may still depend on. A second option was to add the readable names as aliases and keep the old ones. That leaves two spellings for each operation and keeps the opaque ones in circulation, which defeats the point. Renaming in place keeps one name per operation and keeps `AndThen` returning `Then`, not `Done`. An exception in a chained callback therefore still flows to the returned promise rather than being propagated as unhandled, exactly as before.

One detail needs care. In the boss file the chained lambdas take a bool (`b => { if (!b) return; ... }`) on whatever the animation-play call returns. So there is probably a generic or bool-carrying promise type with its own `IBJOBKOHHOD` overload that must be renamed alongside the interface and class. I still need to look that type up and rename it consistently, or overload resolution will fail at those call sites. The `Action`-only calls, such as the lava-strike sequence's `.AndThen(() => promise.Fulfill())`, bind to the non-generic interface method.

Behaviour must not move. The boss promises stay pending when the animation flag is false. The spider and silk spawners still fulfil immediately when `spiderCount > MaxSpiderNum` or `silks.Count >= MaxSilkNum`. Burrow still only resets the clip plane on a false flag. Emerge still resets it regardless and then clears `isBurrowed` and fulfils. The burrow-move-emerge chain still resolves only after Emerge's chain finishes. Because every change is a name substitution, none of these branches change.

Beyond the boss file, every other caller must switch at the same time, or the build breaks. That includes the pickup drop that chains `ActivatePickup`, the blueprint/manual/ornament/ability drop lights, and the ship and man phase transitions in the controller that fulfil after `TurnAbilities`. The promise tests must switch too. Other opaque members such as `JFKPFOBFNPD` and `JJLDKNGKMGL` are outside this task and stay as they are. I should search the whole project for remaining uses of the three old names, including any reflection or string references, though I expect none.

For tests, the existing sequencing test should call `Fulfill` and still see "done" only after the second promise is fulfilled. The all-of test should chain with `AndThen` and stay unresolved until both inputs resolve. I would add small cases for `WhenResolved` running after resolution but not before. I would also check that the two-argument `AndThen` invokes the rejection handler on rejection, which pins down that the renamed members keep forwarding to `Then`.